The Search upgrade/existing-site wizard runs the base wizard's database handling when the user leaves the site page. Search has no database page, so that handling has nothing to act on and can make the wizard fail or misbehave. Leaving the site page should just continue cleanly.

This Search wizard class inherits OnStepChanging from its base, and the base runs database-related work when the user moves off the site page. The Search product has no database page, so that work has nothing to apply to and can disturb the flow. The unused LormeVexServer.Install.IIS7 using also goes, in line with the cleanup in the sibling Search wizard files. I am overriding OnStepChanging with an empty body instead of adding a flag to the base class. The override keeps the decision inside Search and leaves the other products' wizards alone. The trade-off is that anything else the base does in OnStepChanging is lost too. I still need to check that the base does nothing there besides the database handling, since skipNextStep stays untouched. PostShow still calls InitializeWebSiteHelper, and the ValidatingStep handler stays unchanged.

A test should run the Search existing-site script and click through the pages to the end. It should then assert that no error comes back, that Search is installed on the site, and that the index folder is in place.